Reading or writing the long signature strings on Ver20 firmware devices can leave the HID connection open. If a write, a read or a reply times out partway through, the connection is never closed. On the Mac the device lock taken when opening it is then never released, so every later access to that device hangs until the app restarts. The read also stores signature chunks without checking that the reply matches the request, so a stale reply can corrupt the strings. The connection should always close, and mismatched chunks should be requested again.

Today `Read` opens the HID, calls `Read_` for the base area, then fetches two long-string parts in 6-byte chunks and closes the HID at the end. `Write` opens it, sends every byte in the 512 to 1023 range that differs from `deviceEEPROM`, and then closes it. In both methods `hid.Close()` is a plain statement after the work. Any exception from `hid.Write`, `hid.Read`, `Read_` or the protocol calls skips it. On the Mac, `Close` is what releases the semaphore taken in `Open`, so a single read timeout here blocks the device for good.

The fix is to keep `hid.Open()` where it is and wrap everything after it in try/finally, with `Close` in the finally block. `Open` stays outside the try because a failed open has nothing to close. The Mac HID `Open` is changing so that it releases its own semaphore when `Dev.Open()` throws, so closing here after a failed open would release it a second time. I am not adding a catch. The caller should still see the exception, and in `Read` the call to `CreateConfiguration()` stays after the finally, so it runs only when both string parts have been filled. In `Write`, `deviceEEPROM = new_config` also stays after the finally. An interrupted write must not mark the new image as the device's contents, so the next write resends the bytes that may not have landed. The `Thread.Sleep(0)` per iteration stays as it is.

While restructuring `Read` I also need to fix the echo check. The comment says bytes 1 and 2 of the reply must match request bytes 5 and 6, or the chunk is requested again. The condition skips that check whenever `api as Model.Protocol.Device.Ver10` is non-null, and the same cast is passed to `Read_`. So for the APIs this method actually gets, which probably derive from or are Ver10, any reply is accepted, and a late reply to an earlier request gets copied to the wrong offset. The skip should apply only when the cast is null, so the comparison runs for Ver10-based protocols. I will check what `ApiV2` accepts to confirm which path each device type takes.

The rest of the arithmetic stays as it is. `current` is `(part_num << 8 | offset) - 2 * LongStringMaxSize`, the copy is 4 bytes at offset 252 and 6 otherwise, and `offset` moves on only after a chunk is accepted. The progress dot is still emitted on every attempt, including retries.

The same pattern is going into the other firmware classes (serial read, memory read, the LED and write sequence), the dongle radio SN reads in the view model, and the Mac HID. There, `Dispose` drops its extra `Release` because `Close` already releases what `Open` took. I should search for any remaining `Open` and `Close` pairs without a finally, because one leftover leaks the same lock.

Tests should use a fake `IHID` and cover three cases. When `Read` throws on the first signature chunk, `Close` is called exactly once and the exception still reaches the caller. When a write throws partway through `Write`, `Close` is called and `deviceEEPROM` is unchanged. When a reply's bytes 1 and 2 don't match the request, the same chunk is requested again and only the matching reply's data lands in `deviceEEPROM`. A normal run should still call `CreateConfiguration` once and close exactly once.